Several form layout routines set control positions, sizes and tab indices from unrelated class members such as wifiSecurityGroupBoxEnabled, meshEncryptionGroupBoxDisabled, minWaitForData_sec, miniVersionNeedForLockConfiguration, serverGroupBoxDisabled and blockSize_bits. Changing a timeout, a protocol size or a group-box state value therefore also moves or resizes unrelated labels, text boxes and buttons. Some routines even carry comments warning that these members must be set first. The layout should be fixed and independent of those settings, so that tuning a constant never shifts the UI and the layout code can be read and edited on its own terms.

Right now the initialization code for the calibration panel, the defaults pages, the display and mesh setup and the network setup feeds non-layout members straight into System.Drawing.Point, System.Drawing.Size and TabIndex. calibrationPt1StatusLabel's vertical position, calibrationPt3NumericUpDown's tab index and labelCalulateCalibrateUpgrade's width all come from wifiSecurityGroupBoxEnabled. numericUpDownCalculateCalibration's tab index is minWaitForData_sec, and alarmConfirmButton's tab index is meshEncryptionGroupBoxDisabled. The same pattern appears elsewhere with wifiSecurityGroupBoxDisabled, miniVersionNeedForLockConfiguration, serverGroupBoxDisabled and blockSize_bits. The values happen to line up today, but the coupling is accidental. The doc comments on InitializeDisplayAndMesh and InitializeNetworkAndSetup only describe the hazard; they do not remove it.

The fix is to write each layout value as a plain literal equal to what the member yields today: 72 for wifiSecurityGroupBoxEnabled, 48 for wifiSecurityGroupBoxDisabled, 46 for meshEncryptionGroupBoxDisabled, 60 for minWaitForData_sec, 86 for miniVersionNeedForLockConfiguration, 165 for serverGroupBoxDisabled and 128 for blockSize_bits. I will check each member's actual value before substituting it, because if any of them is an instance field assigned at runtime, the layout currently depends on initialization order. That would also explain the "set those before calling" warning. Another option is to introduce named layout constants, but a named constant would just recreate the shared-value coupling under another name. Literals are also the usual form in this kind of form-initialization code, and they keep each control self-contained. Once the references are gone, the warning comments become false and should be deleted.

I have to catch every occurrence across all the layout files, not only this one. Otherwise a later change to one of these members still moves one control, which is harder to notice than when many controls move together. A project-wide search for each member name inside Point, Size and TabIndex expressions should find them all. Tab indices deserve a second look: the literal 72 on calibrationPt3NumericUpDown and 60 on numericUpDownCalculateCalibration must not change the existing tab order. Keeping the values identical guarantees that.

For verification, each affected control's Location, Size and TabIndex should be captured after the form is constructed and compared with the current values. After that, changing any of those members, for example minWaitForData_sec, should leave every control's geometry and tab order untouched.